In the email reward popup, the local that holds the first reward entry is called `entertainObject`, which says nothing about what it holds. The wanted outcome is a clear name for it, matching the reward-code naming cleanup across sibling windows and config handlers, with no change in behaviour.

In EmailFBRewardWindow the code takes `_emailData.rewardList[0]`. It uses that entry's key to look up an ObjectData through ObjectDataHandler and writes its count into `rewardNumber` as "X{n}". The local is named `entertainObject`, which has nothing to do with rewards and hides the fact that only the first entry is shown. The daily rewards window and the chest handler are being renamed to reward-oriented names as well, so I want this one to match. I'll use `firstReward` rather than a plain `reward`, because the name then records the index-0 assumption that the comment describes.

This is a pure rename. Indexing `[0]` still requires a non-empty list, and `reward.visible` is still set from `rewardStatus` as before. I'm not adding an empty-list guard because that would change behaviour. No test is needed beyond confirming that the window still shows the first reward's count.